The self-update code in the alsaRio namespace names its lambda parameters and catch variable confusingly. Event arguments are called `ex` and the caught exception `ex1`, and one call uses a fully qualified name that nearby code doesn't need. This makes the handlers harder to read. Tidy the naming without changing behaviour.

The update logic wires two lambdas onto `bwUpdate`: a DoWork handler and a RunWorkerCompleted handler. Both name their event-args parameter `ex`, which reads like an exception. Because `ex` is already taken in DoWork's scope, the exception in its catch block has to be `ex1`, and that variable feeds the "Greška prilikom preuzimanja nove verzije" message. I'll rename the event-args parameters to the conventional `e`. That frees `ex` for the caught exception, and the MessageBox text then reads `ex.Message`. The message string itself stays the same.

The restart path calls `System.Windows.Forms.Application.Exit()` after `Process.Start`. I'll shorten it to `Application.Exit()`. This is only correct if `Application` resolves to the WinForms type in this file. The file already uses `MessageBox` unqualified, which suggests that namespace is imported. Still, I need to check the usings for a competing `Application`, such as a WPF one, because that would turn the short name into an ambiguity error. No behaviour changes, so the real test is that the project builds cleanly and an update still restarts the app.